Several scripts cast values the compiler already knows the type of. Results of Instantiate get "as GameObject" or "(GameObject)", AddComponent<AudioSource>() gets "as AudioSource", and loop indices that are already int get cast to int. The casts do nothing, but the IDE flags them as redundant, and they make a reader wonder whether a null result from "as" is being guarded against somewhere. I want these redundant casts cleaned out of the board generation, boss, and music manager scripts. Behaviour must stay exactly the same, so the codebase reads honestly and the warnings stop cluttering the editor.

In the board creator, the three save-point portals and every tile spawned from a prefab array go through Instantiate with a trailing "as GameObject". The arrays involved, portals and prefabs, are probably declared as GameObject arrays. If so, the generic Instantiate overload already returns GameObject, and the "as" is an identity conversion. The same goes for the maze-object scan. It builds activeCell from i and j, which are loop counters declared int, so wrapping them in (int) before handing them to the Vector3 constructor changes nothing. The implicit int-to-float conversion happens either way.

The cause is mostly history. Older Unity only had the non-generic Instantiate returning Object, so a cast was needed. The pattern stuck and got copied forward. I am removing the casts rather than switching to some other form, such as explicit Instantiate<GameObject>(...). Type inference already picks the generic overload from the argument type, so adding a type argument would be noise of a different kind. I should confirm that portals, prefabs, and, in the other scripts, enemyElf, rocket, and toInstantiate really are typed GameObject and not Object. If any were Object, dropping the cast would be a compile error rather than a silent change, so a build is the real check. Nothing about the "as" form was acting as a null guard, because none of the results are null-checked afterwards.

The same cleanup applies elsewhere in the same pass. Another board script's exit instantiation gets the same treatment. The Boss's AddEnemy and Fire use "(GameObject)Instantiate". The MusicManager's six AddComponent<AudioSource>() calls carry a pointless "as AudioSource". I leave the "Resources.Load(...) as AudioClip" calls alone. That non-generic Load returns Object, so the cast there is doing real work, and Load's null result for a missing file passes through it, which is how a missing clip leaves the source silent, as the comment describes.

There is no behaviour to test beyond the project compiling without new errors and the redundant-cast warnings disappearing. A quick play-through that generates a board, spawns portals, and triggers boss rockets and elves should look the same as before. Because every removed cast was an identity conversion, the generated objects, their positions, and their parenting under boardHolder are unchanged.